Move and Kill each repeat the same logic for taking an actor out of its map cell and removing its light. The two copies can drift apart. Put that step in one place so both paths clear the cell and light the same way, with no change in behaviour.

Today Move reads LightRadius() once into a local. If the actor is in bounds and M.actor still holds it at its old position, Move clears that cell and calls UpdateRadius(radius, 0). It then places the actor at the new position and calls UpdateRadius(0, radius). Kill runs the same bounds-and-ownership check and clear, but calls LightRadius() inline. It then kills the actor's queued events and removes it as a target. The two copies differ only in how they get the radius, which is exactly the kind of drift I want to stop.

I'll pull the check-and-clear into a private helper, LeaveCell, and call it from both methods. Kill keeps its event and target cleanup after the helper. Move then calls LightRadius() again when it places the actor at the new spot. If the radius can't change between the two calls, this behaves the same as the single cached value. A test should move a lit actor and confirm the light is gone from the old area and present in the new one. It should also confirm that killing an actor clears its cell and its light, and that nothing happens when the actor is out of bounds or no longer owns its cell.